The whiteboard touch, stylus and mouse handling code is full of casts that add nothing. Every log call wraps its message in an object cast. Every GetPosition, GetTouchPoint and Capture call casts `this` to IInputElement. CheckCanTouch gets an object-cast OriginalSource. This noise makes the gesture, palm-eraser and roaming logic hard to read and review. The image-insertion code, a result-handling site and an ink-width calculation have the same clutter. The code should read as plainly as ordinary C#, with no change to any behaviour or log output.

Right now the whiteboard input code pins down types that the compiler already knows. log.Debug and log.Error calls pass their string literals, concatenations and interpolations through an object cast. Calls like e.GetPosition, e.GetTouchPoint, current.GetTouchPoint, inputDevice.GetPosition, Stylus.Capture and Mouse.Capture all receive `(IInputElement)this`. Window.GetWindow gets `(DependencyObject)this`. CheckCanTouch receives `(object)e.OriginalSource`. None of these casts changes which method is picked or what it does. They only bury the real logic: the two-finger scale detection in CanvasRoaming and CheckIsDifferentWayInFourPoint, the palm check against MinEraserTouchSize, and the temporary eraser reset on touch up.

The underlying reason is simple. The control already implements IInputElement and derives from DependencyObject. OriginalSource is already typed as object. The logger's Debug and Error methods probably take an object message, so a string converts implicitly. Dropping the casts therefore leaves overload resolution unchanged. I still want to confirm one thing for the logger: there must be no string-typed overload of Debug or Error with different behaviour. If there were, dropping the cast would route messages somewhere new. Error(message, ex) with an exception second argument should bind to the same overload either way, but I'll check that signature too.

I considered keeping some casts as documentation, or adding helper methods for logging. Both would leave clutter or add surface for no gain. The simplest route is to remove each redundant cast and touch nothing else. I will leave the remaining explicit casts like `((UIElement)inkControl)` and `((FrameworkElement)inkControl)` alone for now. Those may be needed, depending on inkControl's declared type, and I haven't verified that. The fully qualified System.Linq.Enumerable.Count calls are also noisy, but rewriting them is a separate change.

There are a few edge cases. The log format string in CanvasRoaming passes Points and doubles as format arguments to string.Format, so removing the outer object cast cannot change the text. Concatenations like "WhiteBoardTools OnTouchDown:" plus an int count still produce the same string. For Window.GetWindow, the argument is `this`, and the result goes to e.GetTouchPoint. If GetWindow returned null, the behaviour would be the same with or without the casts, since the IInputElement cast on the result passes a null through unchanged.

The same cleanup belongs in the sibling files. The image-insertion code has the same object-cast log calls in AddImages, AddCloudImages and AddAppToWhriteBoardImages. The file-list result uses a double cast through object to ResultBase<FileCollection>. Removing that is only correct if getTask.Result is already of that type, which I need to confirm before I drop it. If it is not, the cast was doing real conversion work. In the ink-width code, curLenth is cast to double before dividing by width. That cast is redundant only if curLenth or width is already floating point, and I'll check their types before removing it. Otherwise integer division would silently change stroke widths.

Testing is mostly a compile-and-compare exercise, since the intended outcome is identical behaviour. The build must succeed with no new warnings about ambiguous overloads. Log output for touch down, stylus down, mouse up and the scaling decisions should match the old text character for character. A quick manual check should cover two-finger zoom, palm erasing past MinEraserTouchSize, and the eraser reset on touch up. For the ink-width change, a unit test should feed a fixed curLenth and width and assert that the rounded size is unchanged and still clamped between MinWidthScal and MaxWidthScal.